When a DSN control report flags an anomaly inside an employee's INS block (S89.G00.91), the anomaly can be attached to the wrong employee if another employee with the same surname comes later in the file. The anomaly should always point to the employee whose block actually contains the flagged line, so users correct the right person.

DSNCtlFluxItemId.GetInformationsINS takes a line number and fills in the surname, first names and matricule (the NIR from S89.G00.91.016) of the employee whose INS block holds that line. The lookup probably finds the block by the text of its opening line, S89.G00.91.001 with the surname. Two MARTIN employees have identical opening lines, so the text can match the later block, or an index keyed on that text can be overwritten by it. The anomaly then gets the second employee's first name and NIR. The fix is to use the position of the flagged line: walk back to the nearest S89.G00.91.001 at or before it, then read forward only until the next one. Matching on more fields would not help, because the opening line carries nothing but the surname.

A test needs a flux with a S10 header line and two blocks that share the surname MARTIN but have different first names and NIRs. It should ask for line 3, the first employee's S89.G00.91.002. Line numbers here count from 1, matching that comment. It should assert that the call returns true and gives JEAN and 1800175123456, not LUCIE and the second NIR. I should also check that other callers of the same block lookup do not depend on matching by text.